When saving attendance with visitors, the materials part is wrong. Each material column produces exactly one "present" record no matter what number is typed in it, and the first material column is never saved at all. The saved records should reflect the count typed for every material, because that count is the information users enter.

Right now, after the visitor records are saved, the code walks `bandedGridView1.Columns` starting at index 2. For each column it looks up the material by the column's `FieldName` and adds one `escoladom_material_presente` with `presente` set to true, tied to `pr.id`. It never reads the cell value. So a material where the user typed 3 yields one record, a material where the user typed 0 still yields one record, and the column at index 1 is skipped. That skip seems to be an off-by-one: probably index 1 is already a material column in this grid, but I need to confirm the layout. I'll start the loop at 1.

For each material I read the value in row 0 with `GetRowCellValue(0, nome_coluna)`, cast it to int, and add that many records. A count of 0 then adds none. An empty cell would make the cast throw, so I need to check how the grid initialises those cells. The material lookup by name could be moved out of the inner loop, but I'm keeping it in place for now. A test should check that the number of records per material equals the typed count, that the first material column is included, and that a zero adds nothing.